The "Export Data File" and "Open a Data File" menu commands have no automated coverage. Nothing checks that exporting writes a copy of the database where the user chose, or that opening that copy later brings back the exported data and drops changes made since. Those are the commands people rely on to back up and restore their case records. I want a UI test that drives both commands through their real file dialogs and confirmation prompts, and that proves the round trip works.

The test harness's `Dismissing` helper runs a timer that walks `Application.OpenForms`. It records each dialog it sees: the `msgbox_text` field for message boxes, otherwise the form's type name. Forms without that field are handed to an optional `fill` callback. Every message box is closed with `DialogResult.OK`. That works for plain notices. But if the export or open commands ask a Yes/No question before going ahead, OK is probably not taken as consent, and the operation silently stops. So message boxes should answer Yes, and other forms should keep getting OK. I need to confirm that OK-only boxes in the existing tests don't depend on the result being exactly OK.

The file dialogs are Mono's own forms, so I can't set a file name through a public API. The form carries a private `owner` that points back to the `FileDialog`. From it I can reach `fileNameComboBox` to type the path and `openSaveButton` to click it. I'd rather keep that reflection in one small `Choose` helper than rebuild it in each test. It is also better than trying to skip the dialog, because this way the menu handler's real code runs.

The test should export to a `copy.mdb` under `XmlConfog.path` and check that the file exists and how many dialogs appeared. Then it inserts a Court row and confirms the count is 1. After opening the copy, the count should be back to 0, and `advman.mdb` should still exist. Other tests' timers look for specific forms by type and visibility. They should also require `Modal`, and where they dismiss a modal entry form they should set `DialogResult` rather than call `Close`. That probably keeps them from acting on a form before it is actually running as a dialog.